The crawl tests for the print forms of the provider payment queue and the voucher history show too little. They post a fixed query string straight to the report and check only that a PDF comes back, so a form whose fields no longer match what the report reads would still pass. Nothing confirms that the report prints any rows. I want each print form posted the way it opens, with its own action and its default or selected values and only the criterion narrowed to known seeded data. The test should then confirm that the PDF holds that data's rows.

Today the theory opens each screen's ShowCriteriaForm. It asserts that the "Detail summary" option is selected, then fetches /Reports/<report>/DisplayReport with a criteria string written into the test plus ReportFormat=2, and checks only that the bytes start with "%PDF". The form's real action and field names play no part in what gets posted. If the form drifted away from what the report expects, the test would not notice, and an empty PDF would pass just as well as a full one.

I want the test to act like a user who opens the form and presses print. I'll pull the first post form's action and body out of the page with a regex. Then I collect every text or hidden input and every select, each with its value. For selects I use the option marked selected, or the first option when none is. I override one criterion so the rows are known, and I post the fields through SiteFixture.Form to the HTML-decoded action. That drops both the hand-written report names and the query strings from the InlineData. Each case now needs only the screen, the criterion name and the value. I could check the selected layout with a string assert, as the old test does, but posting the form's own selection tests the same thing more directly.

For known rows I execute ReportsAData.sql and ReportsDData.sql with __T__ replaced by a short random tag. That keeps runs from colliding. The summary says the data holds voucher 7002, so the history narrows VoucherIDFrom to 7002. The queue filters on ProviderID_Criteria. The provider's ID comes from the database, since it is generated, so I write it as a {P} placeholder and resolve it with a scalar lookup on "Provider " & T. Afterwards I assert that the PDF contains "Kid" & T, which is probably the child name in the seed data.

There are edge cases. The regexes depend on the exact markup, meaning attribute order, `type` before `name`, and no whitespace inside `<select name="...">`. If the screen's HTML changes shape, the match will silently yield fewer fields, so I'll keep the patterns close to what the views render. A select with no selected option falls back to its first option value. I decode the PDF as ISO-8859-1 rather than ASCII so that each byte maps to one character and the text search on the content stream stays reliable. This assumes the name appears uncompressed in the stream, and that still needs a check against the report writer. I also need System.Net for WebUtility and System.Text.RegularExpressions imported.

The test should pin down three things. The form's own post yields a PDF. The queue, filtered to the seeded provider, prints that provider's child. The history, filtered to voucher 7002, prints it too.